The game's protobuf reflection classes no longer build against the protobuf runtime we are moving to, because they still build their descriptors with a type the newer library no longer has. Every generated reflection class hits this, not just one. FreeParkingCarManager_GameData has a further problem: its hand-written Equals, GetHashCode, WriteTo, CalculateSize and both MergeFrom overloads ignore every field. Any two instances compare equal, and nothing in the message is written or read, so free-parking-car save state is lost. The goal is for these files to compile against the new runtime and for this message to round-trip all of its fields.

Each reflection class builds its file descriptor with FileDescriptor.FromGeneratedCode and passes in a nested pbr::GeneratedCodeInfo tree. That tree holds the CLR type, the parser and the ordered property names. The newer runtime expects GeneratedClrTypeInfo in that position, with the same argument shape: a null parent, then per message the type, the Parser, the name array and three nulls. So the fix at every call site is a rename. The name arrays stay exactly as they are. For FreeParkingCarManager_GameData that means fourteen names, from "OBSOLETE1" to "NumUnlockedCarsTappedInCycleForeign", including the six OBSOLETE entries. The comment above the call warns that the names must stay aligned with the fields, and reordering them would bind reflection and JSON to the wrong properties.

The bigger issue is the message class itself. Its private fields exist, but the members that should use them are placeholders. Equals only checks for null and reference identity and then returns true. GetHashCode always returns 1. WriteTo is empty and CalculateSize returns 0. MergeFrom from a stream skips every tag, and MergeFrom from another instance does nothing after its null check. Saving this message therefore writes zero bytes, and loading it drops everything.

Patching the field logic into these stubs one field at a time would work, but it would leave a long hand-maintained copy of work that a code generator does better. I prefer to make the class partial and delete the placeholder Equals, GetHashCode, WriteTo, CalculateSize and both MergeFrom overloads. The real field-aware members would then come from the other half of the partial class. That half probably lives among the other files changing alongside this one, and I still need to confirm that it declares the same type in the same namespace and implements every removed member. Without the deletion, the two halves would fail to compile with duplicate members. ToString stays here and still calls JsonFormatter.ToDiagnosticString, so I must make sure the other half does not define it too. The static variables region also stays as it is, and I need to check that it does not clash with anything there.

The other reflection classes need the same rename: AdTracker, PersonIdentity, RALREVANAppNotificationManager, RatingsPromptManager, MenuPreferencesManager, BuildingObject, FlyInManager, ResourceOrderGenerationManager and the production-structure file that registers two messages. BuildingObject also imports the wrappers descriptor, and that dependency array stays unchanged. I should also search for any remaining GeneratedCodeInfo references, since any I miss will break the build.

Tests should serialize a FreeParkingCarManager_GameData with every field set to a distinct non-default value, parse it back, and check that each field survives, including the per-cycle tap counts and the unlock flags. Equals should return false when any single field differs, and equal messages should have equal hash codes. A descriptor test should confirm that the field names resolve to the intended properties in order.